On .NET, clicking the header text of the state column in the Garbage log details grid crashes the panel. It should only open the SQL or error message for a real row. A header click should do nothing, the same as on Mono.

In the Garbage panel, _dgvLog_CellContentClick only checks that e.ColumnIndex matches _dgvLogDetailState.Index. It then indexes _dgvLogDetail.Rows[e.RowIndex] to get the typed LogDetailRow and shows its StatementText or ErrorMessage. On .NET, clicking the header text of a column raises CellContentClick with RowIndex -1. Mono raises nothing for a header click, which is probably why the bug went unnoticed. With -1, the Rows lookup fails. The cleanest fix is to add a guard, 0 <= e.RowIndex, to the existing condition and update the comment to explain it. Catching the exception, or unsubscribing during header clicks, would only hide the problem.

The new test should be a [Fact] alongside the others. It opens the track form and selects the "Garbage" node in _treeMenu. It finds the GarbagePanel in _canvasPanel and, on the forms thread, calls the private handler reflectively with DataGridViewCellEventArgs(stateColumnIndex, -1). The test pins down that this call returns without throwing.